The method that builds WMI queries is hard to read. It keeps the WMI class name in a misspelled local, `querytobeExecued`, which suggests it holds a whole query rather than a class name. Several WHERE conditions are wrapped in `String.Format` calls that take no arguments. A comment in the registry-reading loop points to "line 724", and that no longer matches anything. I want these cleaned up so the code says what it does. Behaviour must not change: every generated query string stays exactly the same, including the odd trailing space in one property name.

In `GetQuery`, a switch on `queryEnum` fills in three things for each case: `nameSpace` (always `CIMV2`), a local that holds the WMI class name, and `propertyName`. A few cases also set `condition`, which otherwise stays null. If any case matched and `bOk` is still true, the values go to `new SelectQuery(...)`, and its `QueryString` is written to the debug log. The local for the class name is `querytobeExecued`. That name is misspelled, and it is also misleading. It never holds a query, only a bare class name such as "Win32_DiskDrive". The query itself is built by `SelectQuery`, whose first argument is, as far as I know, the class name.

The fix is to rename the local to `className`. It is declared and assigned only inside this method, so the rename affects nothing outside it. Every case branch and the `SelectQuery` call move together. I am keeping the structure as it is: the switch, the `bOk` flag and the per-case assignments. Replacing it with a lookup table is tempting, because every case repeats `nameSpace = CIMV2`. But that would be a much larger change, and the purpose here is readability with zero behavioural risk.

Three cases build `condition` with `String.Format`, passing only a literal and no arguments: the physical-memory filter on DeviceLocator, the licensing-product filter on ApplicationID and PartialProductKey, and the environment filter on Name and UserName. A format call with no arguments returns its input unchanged, unless the format string contains braces, which would either need escaping or throw. None of these three literals contains a brace. The angle brackets in "<SYSTEM>", the quotes, "!=" and "<>" mean nothing to the formatter. Assigning the literals directly therefore yields exactly the same strings, and it stops a reader from hunting for missing placeholders. I must copy the literals exactly, including the escaped double quotes.

Further down, inside the loop over `subKeys`, a comment says that once the loop ends, "line 724" sets the overall result to true. That line number is stale, since the comment itself sits well past it, and any line reference breaks with the next edit. I will state what happens without a location: after the loop the overall result is set to true anyway. The warning the comment carries still matters. A failure on one key drops only that key's dictionary and does not mark the whole read as failed. The code itself stays as it is.

Some things have to stay exactly as they are. The property names include "Description " with a trailing space for `WQL_Win32_QuickFixEngineering`, and a comment says it goes into the query as written. I will not trim it, because that would change the generated query. The FULL operating-system case keeps its version-dependent property list. The `default` branch still sets `bOk` to false and leaves `query` null. Because the local is private to this method, nothing else in the project should need to change, though a quick search for the old name is cheap reassurance.

A test should fix the `QueryString` for every `WMI_QUERIES` value that `GetQuery` handles, with special care for the three cases that have conditions. Each should produce the same WHERE clause as before, with identical quoting and operators. It should also check that the QuickFixEngineering query still contains the trailing space, that cases without a condition have no WHERE clause, and that an unhandled enum value makes the method return false with `query` and `nameSpace` null.